When the server accepts a connection but never replies, the client's waiting panels for requests such as sending an answer or loading a survey's questions can stay stuck in their waiting state instead of timing out. The user sees a spinner with no way out. Every request with no reply should time out on its own waiting panel: hide the waiting icon, show an error message with an Ok button, and let the user return to where they were. For a failed answer send, that means back to the same question.

Each request subclass (AllQuestions, CheckOpenQuestion, SendAnswer, AllQuestionsSurvey) has a StartRequest that first calls the waiting panel's StartRequest and then calls MyMenuManager.instance.OpenPanel on that panel. The panel's StartRequest probably arms the timeout and sets up the waiting state. Opening the panel afterwards probably reinitialises it or wipes that state, so the timeout never fires and the panel waits forever. I still need to look at what OpenPanel and the panel's activation do to confirm this. The ordering is clearly suspect, though, because the panel is started before it exists as the active panel.

The smallest fix is to swap the two calls in all four subclasses: open the panel first, then start the request on it. This way whatever activation does runs first, and the waiting panel's own setup is what remains. I prefer this to changing OpenPanel or guarding state inside the panel. Those options would touch every panel, while this keeps the fix local to the requests that have the problem. All four subclasses need the same swap, or the bug stays for whichever one is missed.

The test should use a TcpListener on loopback that accepts and never answers. The client points at it with --port. The test answers a question, confirms it, and also requests a survey's questions, so two requests time out at once. It waits until both the LoadCheckSurvey and SendAnswer Ok buttons show. It then checks that the waiting icon is hidden and that the send message starts with "Errore durante l'invio.". Finally it clicks Ok and checks that the question panel is active again with the same question.